When a quiz ends and the teacher later returns to the quiz window through "继续" on the result page, the result panel is not set up. It should come back in the ended state, with question 1 in the chart and the previous/next arrows shown only when the quiz has more than one question.

Today, when the quiz stops, the code cancels and disposes testWorker, copies KthdPublic.endTime into examModel.endTime, and resets quizStart to "". That erases the fact that the quiz has ended. It also leaves curNum, the question-number text and the chart wherever the running quiz left them. When the window is brought back from the result page, it shows stale or meaningless state.

I want to prepare the result view at the point where the quiz stops, before SubmitWorker starts. I set curNum to 1, put it in txQnum and call loadChart(1). The arrows are visible only when TotalNum is greater than 1 and hidden otherwise. Prev is disabled and Next is enabled, since we start on the first question. I set quizStart to "end" rather than "", so the ended state can be told apart from the never-started state. Other code that reads quizStart probably needs a look for how it handles "end". A test should check a single-question quiz, where the arrows are hidden, and a multi-question quiz, where the panel starts on question 1.